Two things go wrong in the game interface. After pausing and unpausing while the player's health is low, the low-health overlay and heartbeat do not come back, even though health is still low. The music fade-out also drops to near silence almost at once instead of fading evenly over its steps. Both should behave as players expect.

Pausing calls LowHealth(false), which clears lowHealth. Unpausing then checks lowHealth == true to decide whether to restore the overlay, but the flag has just been cleared, so the check fails unless something sets the flag again before unpause. The flag cannot be trusted here. I will look at the player's real state instead, GameData.player.health <= 20.0f, and keep resetting lowHealth to false before calling LowHealth(true). That reset is probably there because LowHealth only acts when the flag changes. I still need to check that 20 matches the threshold the damage path uses, so that pause and damage agree. A test should pause and unpause at health at or below 20 and expect the overlay back, and expect it absent above 20.

The fade loop runs musicVolume *= i * 0.01f. That multiplies the running value, so the factors compound: 0.99, then about 0.97, then about 0.94, and the music is nearly silent long before the last step. I will compute each step from the configured base instead: Data.Shared["Misc"].d["MusicVolume"].f times i * 0.01f. This gives an even ramp that starts from the value in the shared game settings rather than an assumed 1.0. A test should check that successive steps fall by equal amounts and that the last step is 0.01 of the base.